On the works screen, when the server can't be reached, pushing an upload to a class or switching to the uploaded-audio or uploaded-video lists leaves the loading overlay spinning, and nothing tells the user why. The overlay should close on a network error. A failed push should show the push-failed notice. A failed list fetch should show the network notice, which the user can dismiss to get back to a working screen.

In zuoping, the coroutines behind the push and the list fetches check postData.error. On error they only call Debug.Log, except the push ones, which already open tuisong. None of them turns off huangc, so the loading overlay stays up over everything. I plan to follow what GetSC probably already does on failure. That means closing huangc, setting isNoticUp, and opening wangluo with zhezhao behind it in the fetch coroutines. The push coroutines only need huangc closed before tuisong shows. There are two parallel sets of these coroutines, probably one for audio and one for video, so each fix goes in both places. A few other error branches get huangc closed and wangluo and zhezhao shown. I should check whether they also need isNoticUp to behave the same way when the notice is dismissed.

The test uploads a file, opens the upload tab and waits for the list to fill. Then it stops the server and pushes to a class. It asserts that tuisong appears and huangc is hidden. After dismissing that, it starts from the recording tab and clicks each upload tab in turn. Each click must bring up wangluo with huangc closed. Pressing wangluo_ok must return the user to luying with wangluo gone, which checks that the notice can be dismissed and the screen still responds.